The test helpers for the game scenes are copied from one test class to another. The code that builds a chapter's cutscene scene on load exists twice, and the two copies have different signatures. The small helper that makes a child object is repeated in several files. The free ride tests reach the level scene's yeti builder through reflection, which breaks silently if the method is renamed. I want each of these helpers to live in one place that every test class can call directly, with no change to the scenes the tests build.

Right now LevelScene builds a level's objects for the tests. Its yeti is assembled by the private static BuildYeti, and it has its own private Child helper that creates a named GameObject under a parent. FreeRideCutsceneTests holds a second Child and its own private ExpectCutscene(sceneName, seconds). That method hooks Application.LevelLoadRequested, waits for the matching scene name and then unhooks itself. It builds an inactive root with an Animation whose clip has the given length, an "Overlay" child with CutsceneAnimationEvents, and a CutsceneManager wired to that animation and to the "Audio/Game" text asset, and then activates the root. LevelEndTests has a one-argument ExpectCutscene of its own. The free ride scene needs the same yeti a level has, so it fetches BuildYeti with GetMethod and NonPublic | Static and invokes it.

The cause is that none of these helpers had a shared home, so each test class grew its own copy. I plan to move the cutscene builder into LevelScene as a public static ExpectCutscene(sceneName, seconds). LevelScene already owns the other "the game will load this scene, build it when it does" helper, Expect, so it fits there. The free ride copy becomes the single version. LevelEndTests then calls it with an explicit 1f, because the shared version always takes a length. It does not keep a one-argument overload. I would rather every caller state how long its cutscene runs than rely on a hidden default.

For BuildYeti I could keep the reflection or add a public wrapper, but the simplest honest fix is to make it internal. The tests live in the same assembly, so FreeRideCutsceneTests can call LevelScene.BuildYeti directly, and the compiler catches any rename. I will update its summary to say the free ride scene holds the same yeti. While I am in BuildYeti, the left and right ConfigJoints initialisers are identical except for the "Left"/"Right" prefix. A small Limbs(yeti, side, bodies) helper removes that repetition. The calls still run left then right, and inside each side the limbs still come in the order lower arm, upper arm, upper leg, lower leg, foot. That means limbBodies keeps the same order, which matters for headCrash.GameObjectsToFreeze.

Child leaves LevelScene, and the files pull it in through using static GameFixture. That needs a static Child on GameFixture with the same body: a new GameObject whose transform parent is set to the given parent. I still need to confirm that it exists there. The other test files follow the same pattern. MenuTests drops its local MenuUI for LevelScene.MenuUI, and LevelEndTests drops its own helpers as well.

One edge case is the self-unhooking lambda. It has to be declared as null first so it can refer to itself. It also ignores loads of other scenes, so a level load that happens before the cutscene does not consume it. The shared version keeps that behaviour exactly. The root is built inactive and activated only after the CutsceneManager's Animation and AudioData are set, so the manager's startup sees both.

For tests, the existing story-button test in the free ride tests and the level-end "next chapter" test are what pin this down. The cutscene must still load, play its clip for the given length and hand over to C02L01. The free ride scene must still get a yeti with working limb joints, and the test checks this by adding a collider to LeftJoints.LowerArm.